The connection report shows the horizontal angle length from the joint with the wrong magnitude in metric projects. The value is treated as inches, so 6 appears as about 152.4 in millimetres. It should be read in the project's unit system and shown in the same unit as the other joint lengths.

The report always writes the horizontal angle length from mJoint.LengthHorizontal, with no IsActive check. It wraps the value with Quantity.FromSample and a sample parsed from "0 in", then calls ToUnitSystem and ToSmartString. The comment on that code says FromSample takes the unit of the sample, so the raw number is read as inches. In a millimetre system, 6 therefore comes out as about 152.4. That is probably why the value looks inflated next to the other joint lengths.

As I understand FromSample, it reads the raw number in the global unit system and uses the sample only for its unit kind. I'll switch the sample to "0 mm" and update the comment to say this, so ToUnitSystem shows the value like the other joint lengths. I still need to confirm how FromSample treats the sample's unit, and whether other report lines use the same pattern. A test should report a joint with a known LengthHorizontal in a metric unit system and check that the printed value is unscaled, not multiplied by 25.4.